In the threshold-estimation response tasks, the parameter that carries the current test results is named just `C`. That name says nothing about what the object is. It should have a descriptive name, used the same way in the run, stimulate and channel-initialization paths, so readers can follow how results flow into Imax scripts.

The touch-based response task overrides `DoRun(StimulusChannel channel, double time, object C)` and passes `C` on to `Stimulate`. The abstract base `Run` hands `C` to `channel.Initialize` and then to `DoRun`. The base comment says channels are initialized lazily so Imax scripts can use results of channels that finished earlier. That tells me `C` is the current results object, yet nothing in the name says so. It is a readability problem only, and the behaviour is fine.

I'm renaming it to `currentResults` everywhere in one pass: the base `Run`, the abstract `DoRun`, `Stimulate`, `StimulusChannel.Initialize`, this touch task and the button task. Renaming only some of them would leave the chain inconsistent. In C# overrides don't have to match the base parameter names, but they should. Callers that use named arguments like `C:` would break, so I still need to search for those. No logic changes, so a build and the existing tests are enough; no new test is needed.